The quest popup looks up its name and description text with hard-coded string-table offsets, 129 and 149, plus the quest type. These bare numbers break silently if the string table is reordered, and they can drift from other screens that show the same text. The lookups should use named indices instead.

In the Quest popup, Txt_QuestName and Txt_QuestDesc call StringFileLoader.GetString with 129 or 149, plus GetCurrentQuest().Type, minus 1. Quest types start at 1, and names and descriptions are stored as consecutive blocks in the string table. The raw offsets say nothing about what they point to. The same name offset 129 also appears in ResultSceneUIMgr, and other screens use bare indices such as 58, 170, 1, 2, 21 and 22. I am replacing all of them with named members of StringFileLoader.eStringIndex, so this file uses eStringIndex_Quest_Name_Start_Index and eStringIndex_Quest_Description_Start_Index.

I am keeping the "start + Type - 1" arithmetic rather than adding one enum entry per quest type. That keeps the enum small, and new quest types work as long as their strings stay contiguous. The enum values need an explicit int cast because GetString takes an int. The start values must still be 129 and 149 so the visible text does not change. A test should check that quest Type 1 and the last type resolve to the same strings as before.